The RCX result-call line, like f(x,_f); or f(_f);, is spelled out twice. CLConditional writes it before a condition, and the call generator looks for the same text to accept a function value. If the two spellings ever drift apart, valid programs get rejected as "not supported". Both places should share a single definition.

Today the call generator in this file checks whether code.Code contains OperatorName() + "(" + args + (args non-empty ? "," : "") + "_" + OperatorName() + ");". On its side, CLConditional builds the line it emits with its own FuncCallStr logic. That logic decides whether to add the comma by testing whether the string ends with "(". The two agree only by coincidence of formatting. The check is a plain substring match, so any difference in punctuation or spacing makes a correct program throw EPLGenerateException. I'll put the format in one internal static helper on CLCall, ResultCall(name, args), and have both sites call it.

The helper must keep the existing output exactly: comma only when args is non-empty, and a "_" prefix on the reference argument. CLConditional then collects the argument text on its own, defaulting to "" when Arguments is null. Its declaration of the _name variable stays as it is. A test should generate a conditional using a declared function with arguments, and one without. It should confirm the emitted lines are f(x,_f); and f(_f);, and that generation succeeds rather than throwing.